The SIDL servlet's chunked response stream still has no way to put a packet on the wire in the frame format clients read. Clients send requests as framed packets: a header with version, packet number, a compressed flag, the uncompressed size, extra data, the processor name, the maximum packet size and the compression trigger, followed by the data, deflated when it is large. Responses need that same framing, numbered in order and compressed above the trigger. Without it, clients cannot decode what the servlet sends back.

This stream class buffers what a processor writes and then has to emit it as packets, but nothing in it yet sends a single packet. It probably already holds, or needs declared elsewhere in the file, the state this relies on: the trigger and maximum packet size, a packet counter, a reusable deflater and zip buffer, a header stream that writes into a resettable byte buffer, a data stream, and the HTTP output. The frame has to mirror the request frame the tests build. It starts with the header length and the data length as ints. Then come the header bytes: version 1, packet number, compressed flag, uncompressed length, 0 for the extra size, an empty processor string, max packet size and trigger. The data goes last.

I compress only when _compressionTrigger is positive and the length is strictly greater than it, so a trigger of 0 turns compression off. A packet exactly at the trigger goes out raw. The Deflater and a 4096-byte buffer are created lazily and reused. I reset the deflater after each packet rather than allocating one per packet. Deflated output can exceed the buffer, or even the input, so I double the buffer and copy whenever it fills until finished() is true. The header always carries the uncompressed length, so the client knows how much to inflate to.

The header is written into a separate byte buffer first because its size must precede it on the wire. That buffer is reset for every packet. I also override writeInt to reuse a temporary four-byte buffer through SidlOutputStream.intToBytes, which avoids the base class allocating an array for every int. One thing still needs a look: whether _dataOutputStream writes straight through to _httpOutput without buffering. If it buffers, the two length ints could land after the header bytes. After flushing, I set _outputWritten so that later error handling knows a response has already started.

Tests should decode the response frames. They should check that packet numbers increase from the first one sent. They should check that the compressed flag is set only above the trigger and that the uncompressed size matches. Inflating the data must give back the original bytes, including output larger than 4096 bytes. The processor string must read back as empty (length 0), and the max size and trigger must come back as configured.